When the column-visibility settings for the file, folder and subfolder lists have never been saved, they read as nothing. The settings dialog then opens with no columns ticked in its column lists, and any view that reads them has no columns to show. A never-saved value should read as the same default columns that Reset gives, just as never-saved units already do.

Today fEVisibleColumns, fVVisibleColumns and fSFVisibleColumns each call GetString on their registry name with no fallback. As the class summary says, a string setting that was never saved reads as null. The display units already avoid this: they read as the reset's defaults, so their combo boxes always show a unit. The column flags have no such fallback, so a fresh profile, or one where these values were deleted, gives the dialog and the views nothing to work from. The fix is to pass a default to GetString, in the same format the flags are stored in: space-separated 1s and 0s, each followed by a space. For file explorer that is "1 1 0 0 0 1 0 1 0 0 0 ", for folder view "1 0 1 0 1 1 1 1 1 ", and for subfolders "1 1 0 1 0 0 1 1 ". I'm keeping the defaults in the getters rather than teaching every reader to handle null, which matches how the units already work. I also widen the summary comment to name the column flags.

These strings have to agree with what Reset writes, and each needs one flag per column, so I still need to check them against the reset code and the lists' item counts. A test should delete the three values along with the units, open the settings dialog, and check which indices are ticked in the file-column list. For the file-explorer default that is 0, 1, 5 and 7.